The airtightness data series tracks the current value, min, max and a count of valid readings. It does not give running statistics: average, peak-to-peak and standard deviation. These are needed for the measurement display and reports. They should be based only on Normal, PlusOL and MinusOL readings, the same readings that already drive min, max and the count.

Right now, adding a point always updates _currentValue and _currentValueText. Only for Normal, PlusOL or MinusOL readings does it also adjust _max, _min and increment _totalCount. No average, spread or deviation is kept, so any consumer would have to re-walk every point. I want these updated incrementally in the same guarded block. That way other point types keep updating only the current value, and the statistics use exactly the population that _totalCount counts. I'll keep running sums _ySum and _ySquareSum. From them I derive _average and _peakToPeak (_max − _min), and a population standard deviation as the square root of E[y²] − mean².

Floating-point cancellation can make E[y²] − mean² slightly negative when readings are nearly constant. So I clamp it with Math.Max(0, …) before taking the root, to avoid NaN. The new fields, and probably a YSquareSum property and matching getters, need declaring elsewhere. Any reset or clear path also has to zero the sums, which still needs a look. Tests should pin down mean, peak-to-peak and std-dev over a known set of values. They should also check that non-counted point types leave the statistics unchanged, and that a single point or identical points give a deviation of 0, not NaN.